The POS system now serves several companies and branches from one database, but the account operations still act on everything at once. Voucher numbers and dates, purchase transactions, daily transaction entries, invoice totals and account settings are read and written with no regard to which company and branch is signed in. As a result, one branch's entries, voucher numbering and settings can be mixed up with another's. Every one of these account operations should apply only to the current company and branch, and no screen that calls them should need to change.

Today each shared function in Account is a thin wrapper that passes its arguments straight to POSDataAccess.AccountDataAccess. That includes DeletPurchaseTrans, InsertPurchaseTrans, GetPurchaseTrans, GetVt, GetTotalReturninvoice, GetAllSettingAccount, GetTotalinvoice, GetMaxVo, GetMaxVodate, InsertIAction, GetMaxTranDay and the two InsertInTranDay helpers. None of them says which company or branch the call is for. The data layer therefore has nothing to scope by, so maximums such as GetMaxVo and GetMaxTranDay, and lists such as GetVt, cover every company's rows, and inserts carry no owner.

The data-access methods are being extended to accept a company id and a branch id. The same work is under way in AccountNew, LastValue, ExpenseReport, CompanyAcc and Scales. So this class has to supply those two values on every call. The logged-in context already lives in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID, which the other business classes read too. I read them inside each wrapper and append them to the data-access call.

One option is to add CompID and BranchID parameters to every public function here and let callers pass them in. That would mean touching every form that calls Account, and any caller that forgets would silently keep the old unscoped behaviour. Reading the shared context in the wrapper keeps all public signatures exactly as they are. Another option is to have the data layer read PrintCrystalReport itself. That is probably the wrong direction for the dependency, and it would hide the scoping, so I keep the values as explicit data-access parameters.

InsertInTranDayCreditVou reuses InsertInTranDayDebitInv and depends on argument position: the credit account and amount go into the debit slots, and the voucher account and amounts go into the invoice slots. Adding the two ids at the end leaves that mapping intact. I still have to make sure the data-layer signature puts them last, in the same order. DeletPurchaseTrans and GetPurchaseTrans take untyped parameters, and the first returns Object. I leave both as they are; only the scoping changes.

A few functions keep their current data-access calls. These are GetMaxInvoicenoTransAction, TestConn and GetSetting, and GetSetting already takes a BranchNo. Whether GetMaxInvoicenoTrans should also be scoped, and whether the rest of this class has further wrappers that reach company data, still needs a look. The stored procedures or queries behind each changed AccountDataAccess method must actually filter and stamp by both ids, otherwise the extra arguments achieve nothing. Adding parameters to the data-access signatures also breaks any other caller of those methods at compile time. That helps with finding them, and each one has to be updated too. I also need to confirm that r_CompID and r_BranchID are set at login before any of these functions can run. A default value would quietly scope everything to the wrong company.

Tests should set up two companies or branches with overlapping voucher types. GetMaxVo, GetMaxVodate and GetMaxTranDay should return per-branch values. InsertIAction and the InsertInTranDay helpers should store rows that carry the current ids. GetVt and GetAllSettingAccount should return only the current branch's data. DeletPurchaseTrans should remove only the current branch's purchase transaction when the same PurchaseNo exists elsewhere. A further test should check that the credit-voucher path still writes amounts to the correct sides.